The test helpers that drive the Android UI can only swipe vertically, so no test can flip between pages that move sideways. The calendar's month pager is one of these, and we want a test that swipes this month's grid to the left to show next month and then swipes back. The touch helper needs to take a horizontal distance as well as a vertical one. Existing vertical scrolling in tests, such as bringing an item into view, has to keep working as it does today.

Today `Swipe(view, dy)` puts the finger down at the view's on-screen centre. It sends ten Move events, each advancing a tenth of `dy` along y with x held constant, and then an Up at `y + dy`. The only caller in this file is the scroll-into-view helper. It passes a negative distance capped at `scrollable.Height / 2 - 1`, so the gesture starts at the centre and stays on the view. A horizontal swipe cannot be expressed at all. The new calendar test wants roughly three quarters of the pager's width, and starting at the centre would carry the finger well past the view's edge.

I will give `Swipe` a `dx` as well as a `dy` and center the gesture on the view rather than starting it there. The Down lands half the swipe before the centre, the moves step a tenth of (dx, dy) at a time, and the Up lands at the full offset. A swipe of up to the view's whole size then stays inside it. Adding a separate horizontal method would duplicate the event sequence, so one two-axis method is cleaner. The scroll helper's call becomes `Swipe(scrollable, 0, -...)`. Its gesture shifts to straddle the centre instead of starting there, and because its length stays under half the height it still stays on the view. I should check that no other caller relies on the old two-argument form.

The test should pin down that a leftward swipe of three quarters of the pager's width shows next month's grid. A swipe of the same size to the right should bring back this month's grid. Months are computed in UTC to match the calendar, and the grid is read from the page whose left edge lines up with the pager's.